When rounds are uploaded, each round's scorecards are judged together with the scorecards of every round handled before it in the same run. Rounds can be sent with the wrong cards, or be held back wrongly. Each round should be judged and uploaded only on its own scorecards.

Inside the loop over roundtable, I load scorecards for each round with GetScorecardsRoundID(roundrow.ID, scorecardtable). I then reload the details and call MarkCompleteScorecards, so the decision that follows can use fresh data. The comment already says that is the intent. But the load appends to scorecardtable. By the second round the table still holds the first round's cards, so the completeness decision and anything sent card by card covers stale rows. An incomplete round processed first can hold back later rounds, or cards can leak into the wrong round. The simplest fix is to call scorecardtable.Clear() before each load. Creating a new table per iteration would also work, but code after the load probably still references this table, so I'll keep it and empty it. I'll also adjust the comment.

I'm unsure whether scorecarddetailtable has the same appending problem. I still need to check whether GetScorecardDetail clears before it fills. A test should put an incomplete round first and then a complete one. It should check that only the complete round is posted, with just its own cards, and that the incomplete round is neither uploaded nor blocks the others.